The loop that picks the baseline volume minimum for each sample uses a local counter called `minimaindice`. The name is awkward and mixes languages. It doesn't read as "index into the minima list", and the explanatory comment repeats it. I want it renamed to a clear English name that fits the surrounding `minimaVolume` style, with no change in behaviour, so the loop is easier to read and maintain.

Right now, when DataProcessor.MinimumVolIndices holds more than one entry, the loop keeps a counter `minimaindice` into that list. For each sample it checks two things: whether the counter already sits on the last minimum, or whether the sample time DataArray[i, 0] is earlier than the time of the next minimum in RawBuffer. If either is true, it takes that minimum's TotalVolume as the baseline. Otherwise it advances the counter. The logic is fine. The only problem is the name, which reads badly next to `minimaVolume` and doesn't say that it indexes MinimumVolIndices.

I'm renaming it to `minimaIndex`, which pairs naturally with `minimaVolume`. I'm not considering anything bigger, like restructuring the loop, because the goal is purely readability. The rename has to cover the declaration, both uses in the condition, the TotalVolume lookup, the increment, and the comment that says the loop ends once the counter stops at the last minimum. It is a local variable, so nothing outside this method changes. Existing tests that check which minimum each sample maps to should still pass unchanged, and they should include a sample after the final minimum.